When "grouping in cases" is enabled, every new SOS alert still gets its own workflow request, even when the same person already has an untreated alert. The new alert should join that existing alert's case and start no workflow of its own, so compliance officers see related alerts together instead of as duplicate work.

Right now `activeAlert` is never assigned in this method, so the `activeAlert == null` branch always runs and a `StartWorkflow` is built for every alert, whatever the grouping configuration says. I want to call `CreateCaseIfNecessary` with the config and the alert. It returns both `sosCase` and `activeAlert`: when grouping is on and the person has an untreated alert, the new alert takes that alert's case and `activeAlert` comes back non-null, which skips the workflow. The helper needs a DbContext, and this code has no injected one, so I resolve `IUnitOfWorkManager` through `IocManager.Instance` and call `GetDbContext<ComplianceDbContext>()` on the current unit of work. That is why I import `Abp.EntityFrameworkCore.Uow`.

This relies on a unit of work already being active at this point. I still need to check that, because `Current` may otherwise be null. A test should pin down three cases. With grouping off, or with no untreated alert for the person, a workflow is still created. With grouping on and an untreated alert present, the new alert reuses that alert's case and no workflow request is built.